If a second conversation is started while an earlier one is still on screen, the earlier conversation loses its callback. The new conversation's callback object and line count replace the old ones, so the first listener never gets its proper countdown or end notice. The fix should let a later conversation wait its turn while the first keeps its callback until its own lines are done.

Right now AddChat enqueues the new lines onto _chatQueue and then unconditionally sets _callbackObj and _callbackTime to the new callback object and chats.Count. If a conversation is mid-way, its callback is silently replaced. When the count hits zero, _callbackTime is reset to _chatQueue.Count, which lumps any leftover lines together under whatever object is current. I could just add the counts together, but that still gives only one callback object. Instead I'll keep a FIFO of pending (callback object, count) pairs. A new conversation joins that queue whenever a count is running or others are already waiting. At zero, the next pair takes over, and the old queue-count reset stays only as the fallback. The path that clears chats also has to zero _callbackTime and empty the pending queue, so nothing stale carries into the next chat.

The test starts a two-line conversation with a listener and adds a one-line conversation with a null callback half a second later. It then clicks through all three lines. ChatUpdated should report 2 and then 1, which is the first conversation's own countdown, and IsInChat should end false.